Tidy up the stream-copy helper in the device code. When the progress argument is null, the helper throws an ArgumentNullException that names "controller" instead of the real parameter, which misleads callers. The copy loop also keeps a read count and a length that nothing uses. Copy behaviour should stay exactly the same.

The helper checks its progress argument for null, but it passes "controller" as the parameter name. That looks like a leftover from copying the check from elsewhere, and it makes the exception point at an argument the caller never passed. I'll change the name to "progress". Further down, the copy loop reads into a buffer of bufferSize bytes and writes each chunk to destStream, flushing after every write. It also adds each readCount into hasRead and works out fileLength, with -1 for streams that cannot seek. Nothing ever reads either value, so I'm removing both along with the comment about unseekable streams.

I'm leaving the loop itself alone: the same read and write calls, the same flush after each chunk, and the same stop when Read returns 0. Removing fileLength also means the method no longer queries Length on seekable sources. That is harmless, because Length was only read when CanSeek is true. A test should pin down that a null progress throws with ParamName "progress", and that copying from both seekable and non-seekable sources still produces identical output.